The store's member-scoped reward history reads still pass an option about including memberless legacy records, which the shared history loader no longer takes. These reads must build and work again, still returning only the requested member's entries and never legacy records that lack a member.

Two reads pass memberId together with includeMemberlessLegacy: false to the reward history loader. The first loads the "observations" and "logs" sections and then the marketing privacy consent history. The second loads only "logs" and hands the state to RewardMarketingPublication.ProjectMemberLogs with maxCount. The loader's signature is probably moving along with other parameter renames in the store and client. I plan to drop the named argument and pass memberId last. I would rather not keep a compatibility parameter whose only value is false, because it invites a caller to turn legacy inclusion back on for a member read.

The main risk is that dropping the argument changes scoping. I still need to check that the loader, given a memberId, leaves out rows with no member, and that no other caller still passes the old argument. A test should seed a memberless legacy log and an observation next to the member's own entries. It should then check that both the notice read and the member log projection return only that member's records, and that the log read still sees no observations.